The update-check tests, and the code they exercise, depend on helpers with meaningless names. Examples are the namespace C, the class Cu with its static a(), Cw.A().a().c() for the running app's version text, and fT.a() for the log factory. No one reading UpdatesFixture or UpdateCheckTests can tell what the data folder, the local overrides, the version string or the logging hook are without digging into other files. The wanted outcome is the same behaviour with descriptive names throughout, so the update checks and their tests can be read and maintained.

The fixture points the app at a temp folder by assigning Cu.DataFolder. It writes overrides.json under that same folder and captures logs by setting fT.a().Configuration to an NLog config that routes every level into a MemoryTarget. UpdateCheckTests compares the posted form field and settings.LastCheckedVersionNumber against Cw.A().a().c(). None of these names says what it does. The doc comments on the helpers already describe them: a data folder holding overrides and settings, a reader for the overrides JSON that returns null when the file is absent, the running app's main assembly version text, and the app's log factory.

I'm renaming at the source rather than wrapping the old names, so there is one name per concept. The namespace C becomes App, Cu becomes LocalOverrides with a() becoming Read(), and Cw becomes RunningApp with Current(), MainAssembly() and VersionText(). fT becomes Logging with LogFactory(). In the settings class, aM() becomes SaveSettings(), and the a() overloads become ImageNamed and MainWindow. Because the namespace itself changes, every file with using C has to switch to using App. That includes the version-check request code, the settings class, the update checker, and this test fixture. Other callers probably exist, and a build will flag any I miss. I'm leaving StringTable and ft alone for now. This is a pure rename, so behaviour must not move. Read() still reparses overrides.json on every call.

The tests stay structurally identical and should pass unchanged. They must keep proving that the posted version field and the saved LastCheckedVersionNumber both equal the main assembly's version text, and that overrides written into the data folder are picked up. They must also keep proving that logging configured through the renamed factory still reaches the memory target.